The gamepad build's activity window is tested only as far as its notice page. Its other pages are never driven with the pad in a test: the fuel claim, the first-recharge claim and award list, the award detail, and the gift-code entry. The same gap exists for the award detail inside the task window, where no test goes past claiming a task.

I want tests that open these pages the way the scene keeps them (hidden until reached) and drive each one with the pad keys only. Those tests should check what reaches the server and where focus lands. Then a break in pad navigation on any of these screens shows up as a failing test rather than going unnoticed.

Right now `PadTasks.Scene` builds the task window: the hidden `TaskPanel`, the `Detail` object carrying `TankUnity.ActivityAwardDetail`, the `OnTaskUIRefresh` links and the row prefabs. `Detail` is neither hidden nor given a pad panel, though. The task test opens the window, moves to the finished task's `GetAwardButton`, presses A, waits for `TCM_TASK_DRAW {"id":102}`, and then presses B. Nothing checks what happens when the player moves onto an award and asks for its detail. The activity scene used by the existing tests gets the window to the notice page, so `active1`, `active3`, `active6` and `Detail` are never exercised with the pad.

For the tasks, I'll extend `PadTasks.Scene` so it hides `Detail` and adds `JoyStick.Function.TaskDetaiLPanel` to it; the class name's spelling is unusual, but that is its name. The test then continues after the claim. It presses Down to reach the award and A to open the detail. It presses A a second time to show that A does nothing inside the detail, and `Pad.Top` must be the detail panel. B must close it, leaving `Detail` inactive and `TaskPanel` on top again. After that, the existing B-and-Down steps run unchanged.

For the activity pages I'll write a separate scene helper, `PadActivityPages`, and not grow `PadActivity.Scene`. Other tests depend on that scene, and folding four more pages and a different `TSM_ACTIVE_INIT` into it would change what they run against. The new helper does several things:
- links `m_AwardBaseObject` to `active1/Items`;
- adds the recharge, add-fuel and exchange click handlers and a `UIInput` on the gift field, with the exchange linked to it;
- adds the detail's close handler;
- hides the three pages and `Detail`, as the scene keeps them;
- attaches `RechangePanel`, `AddFule`, `GiftPanel` and `MessageDetailPanel`.

The server init lists four types in order: 1 with two items (2001×2, 2002×1), 3 with a fuel entry, 5 with notice 52, and 6 with the gift code. The activity section of the real scene description needs the same `m_AwardBaseObject` link. Without it, the first-recharge page probably has no base object to build its award rows from.

The new test starts by opening notice 52 so that focus sits on `NoticeItem0`. The page order then matters, and I have to pin down how LB moves:
- The first LB goes from the notice to the fuel page, and A sends `TCM_ACTIVE_DRAW {"id":31,"type":3}`.
- The next LB reaches the first recharge with focus on `Rechange`, and A sends `{"id":11,"type":1}`.
- Left moves to the second award, and A opens `MessageDetailPanel`. X must not be one of the detail's keys, so the detail stays on top.
- The detail's `DName` must read "[0000ff]金币袋".
- B closes the detail, and focus must return to `AwardItem1` instead of being lost.
- A final LB wraps around to the gift page. A goes into the field, "AB12" is typed, Right moves to Exchange, and A must send `TCM_GIFT_DRAW {"code":"AB12"}`.

The edge cases this pins down:
- LB wraps from the first page back to the last.
- The detail ignores keys it doesn't own, X here and A in the task detail, instead of passing them to the page underneath.
- Closing the detail restores focus to the same award item.
- Typed text reaches the exchange handler through the `mInput` link.

I give the activity scene three frames after the server init, one more than the task scene's two. That leaves room for the pages to be built before the first wait runs.